The UI test helper module cannot yet drive the creator card's colour buttons. A colour dialog opened from a test is simply closed, which counts as a cancel, so the chosen colour never reaches the RGB boxes or the preview. We want a test to be able to preset a colour, click the button and see it applied. The helpers are also flaky in ways that would hurt that test. Startup treats the Intro as ready before it is shown and usable, so a click in the first test can be lost. Looking up a form that is still opening returns nothing.

Today the startup routine polls Application.OpenForms up to 300 times with a 100 ms sleep. It sets mainForm to the last GoalProSoccer.Intro whose handle exists. A created handle does not mean the form is visible or that its buttons accept input. So a test that starts right away can click into a form that is not ready yet, and the click is lost. I want readiness to mean shown and operable. On each pass I pick out the Intro candidate. Then, on its own thread through Invoke, I ask whether it is Visible and whether Button8.CanSelect is true. Only then do I exit the loop, and I assign mainForm afterwards. The check has to run through Invoke because the form lives on the separate STA thread. If the timeout runs out, the same TimeoutException still fires, now tested against the local variable.

OpenForm currently takes one snapshot of visible forms of type T. A form opened by a click that has just returned may not be visible yet, so the caller gets Nothing. I'll make it retry up to 100 times, calling Application.DoEvents with a 50 ms sleep between tries. It still returns the newest visible instance, and Nothing only after giving up. The DoEvents call assumes the caller is on the UI thread, which is how App.Run callers probably use it. That is worth checking.

The real gap is in AnswerNextDialog. For any modal form that is not a file dialog, it records the title and private string fields in Answered and then calls dialog.Close(). That is fine for a message box. For a colour dialog, closing is a cancel, so ColorDialog.ShowDialog never returns OK and the card ignores the colour. I could special-case the ColorDialog type. A more general fix is to look for a Button whose text is "OK" among the controls already gathered in all, and PerformClick it. If no such button exists, I fall back to Close. Message boxes keep working, since pressing OK on them also dismisses them. Matching on the "OK" text assumes an English UI, which is an edge case to keep in mind. I'll update the doc comment to say OK is pressed.

The new creator test should preset ColorDialog1 and ColorDialog2 and arm the answerer before each click. It then presses Button2 and namebackchange. It asserts that the six RGB boxes read the chosen components and that homename's ForeColor and BackColor match. In Finally it closes the card with Button4.